The arena's selected-hero slot no longer matches the soldier data API. The train level, degree stage and config of the soldier are now reached as method calls rather than properties, so the slot's refresh code fails to build. The slot should build again and keep showing what it shows today: the train level number, the "+N" degree label, stars, race icon, degree sign and the quality/icon frame.

The filled branch of SelectedHeroInArena's refresh reads m_qmSoldier.TrainLevel, m_qmSoldier.DegreeStage and m_qmSoldier.Config.Race as plain members. Those accessors on the soldier type have become methods. This is part of a wider pass over data-access code in which other readers move in the other direction: PlayerBuddyItem, PlayerDetailScreen and PlayerBuddyFightRecordItem now read player info such as FightValue, Stamina and IsOnline as properties. So the fix here is to call TrainLevel(), DegreeStage() for the "+N" text and Config().Race for the race icon. Adding a property wrapper on the soldier type would match the shape the rest of the project is adopting, but the other readers still need a look anyway.

Star, ConfigId and the empty/filled toggling are untouched. The `DegreeStage == 0` check that hides the label and the argument passed to mDegreeSign.Init still reference DegreeStage without a call, so those uses need a look before the file builds cleanly. The behaviour to pin down in a check is unchanged: stage 0 hides the label so "+0" never appears, a nonzero stage shows "+N" in Tone23, and the train level and race icon match the soldier's data.